When a user cancels signing that was started without a signature request, the viewer still records signatures as though signing had completed, so the document looks signed and ends up with something to save. A cancelled signing should leave nothing behind, the same as cancelling an ordinary signing.

The signing listener's OnSigningWithoutRequestCompleted ignores its isCancelled argument. It always passes digitalSignature to _fileSaver.SaveSignatures, reassembles the signatures into the context and asks the loaded listener to re-read and check them. Its own comment says that OnSigningCompleted has a cancel check and this path does not. The fix is the same early return on isCancelled. I prefer that to guarding on a null signature list, because a cancel can still arrive with data and the flag is the real signal. Returning early also skips ReassembleSignatures and ReadAndCheckSignatures, and that is correct because nothing has changed.

The test should build the listener the way DocumentTabViewModel does, through ViewerSignatureFactory with a real FileSaver. It should report a cancelled completion and then assert that saver.HasSignatures stays false, so any later regression on this path fails.